The add-in fails under Mono because there is no COM there. When it looks up the OCHelper helper it crashes instead of finding it or showing the "cannot find OCHelper.dll" message. It should locate the helper without COM and keep working on Windows.

Right now the code gets the helper type only through `Type.GetTypeFromProgID("OCHelper.OCSafeCurrentUser")`. On Mono that call throws `NotImplementedException` rather than returning null. Nothing catches it, so the `t == null` branch and its MessageBox never run.

I'll catch that one exception and fall back to `Type.GetType("OCHelper.OCSafeCurrentUser, OCHelper")`, which resolves the helper's managed class by its own name from the OCHelper assembly. I prefer catching the specific exception over checking the platform up front: it reacts to the actual failure, and the Windows ProgID path stays untouched. If the assembly can't be loaded, `GetType` returns null and the existing message still appears, although its `regsvr32` advice is Windows-only. How the type is used afterwards probably works the same on a plain managed class, but that still needs a look.

I'm also giving this file's `PASSWORD` placeholder its own distinct value. Alongside this, the property-page site lookup needs a non-COM fallback in another file.

Tests should cover three cases: on Windows the ProgID path is unchanged; under Mono the type resolves; and with OCHelper missing, the message is shown rather than a crash.